Turning Outlook calendar items into meeting events depends on remembering what a dozen positional fields mean. Several of them share a type, so swapping two would compile and quietly corrupt meetings. Two background passes also have names that no longer say what they do. The fields should be readable by name, and each pass's name should describe its job.

Right now the calendar read builds each MeetingCalendarEvent from i.Item1 through i.Item12, in order, from whatever ReadCalendarItems on OutlookArchiver returns. Nothing at the call site says which one is the subject, the start or the organizer. Start and End share a type, and so do the bool flags IsMeeting and IsAllDay, so a transposition would compile and produce wrong meetings. I plan to give the archiver's result named elements: Subject, Start, End, Organizer, Attendees, Location and Body. The meeting flags, busy and response status and categories go into a nested group with their own names. That group is still reached as Item8, which is less clear than the rest and worth another look. The archiver's signature and any other caller of ReadCalendarItems have to change with it.

The two fire-and-forget passes get names for what they actually do. RecheckFinishedMeetingBlocksAsync becomes a name about rechecking meeting descriptions. RunInPersonFillAsync becomes a name about filling in-person meeting gaps. Their definitions need renaming too. The timestamps (_meetingRecheckAt and _inPersonFillAt) are still stamped before each pass starts. A test should check that each archiver field lands in the matching MeetingCalendarEvent property, especially the two flags and Start and End.